On the form, choosing "Portal Users" or "Portal Physicians" does nothing: no grid loads and no box appears. Picking one should load and show its grid. Switching to the other should hide the first, since both boxes sit in the same place. Separately, once an error is written to the query log in red, later normal messages stay red, which makes errors hard to tell apart.

The two radio buttons have no CheckedChanged handlers wired up, so checking them never reaches InitializeFgUsers or InitializeFgPhysicians. I'll add a handler for each and hook it up in the designer file. When a button becomes checked, it calls its initializer, which probably fills the grid and makes its box visible; that still needs a check. When it is cleared, it hides its own box. gb_Users and gb_Physicians share the location 21,70 and the size 973×622, and other controls sit in that area too. So in the setup code I'll call BringToFront on both boxes, so neither is buried under the rest. Because radio buttons in a group fire a clear on one and a check on the other, hiding on clear is enough. Each handler only manages its own box, and I don't need one handler that knows about both. The existing physician/user link button works on a check-only pattern, unlike these handlers, which also act on clear.

The log writer sets SelectionColor to red for errors but never resets it, so the next append inherits red. Setting it back to rtb_Query.ForeColor in the non-error case fixes that. A test should toggle between the two buttons and confirm only one box is visible at a time. It should also log an error followed by a normal message and check the second one's colour.